JSON wrapper models such as ReportScheduleJsonWrapper accept a null JSON string in their constructor, but calling GetHashCode on such an instance throws. Wrappers built from null should hash without error, so they can safely go into dictionaries, sets and equality-based lookups across all the model wrappers.

Right now the ReportScheduleJsonWrapper constructor stores jsonString without any null or validity check. GetHashCode then calls _jsonString.GetHashCode() directly, so an instance built from null throws a NullReferenceException as soon as anything hashes it. The constructor comment even documents that failure. The same pattern appears across the sibling wrapper classes in this namespace. I'm choosing to make hashing tolerate null instead of rejecting null in the constructor. The constructors deliberately accept anything, and callers probably depend on that. A guard-clause exception at construction would move the failure somewhere else rather than remove it.

I'll return 0 when _jsonString is null and keep the string's own hash otherwise, so non-null behaviour stays the same. I'll also drop the "GetHashCode throws" wording from the constructor comment here and apply the same fix to the other wrappers. A test should check that a null-constructed wrapper hashes to 0 without throwing. It should also check that two equal non-null wrappers still produce matching hashes. Equals' handling of null probably still needs a look.